The Spring types in ServiceContainer are written out with fully qualified `global::Spring...` names in both the static field and the public `Context` property. This makes the class noisy and inconsistent with the rest of the codebase, which is being tidied for readability. The wanted outcome is the same behaviour and public surface, written with plain type names.

ServiceContainer holds a static read-only IApplicationContext that it gets from ContextRegistry.GetContext(). It exposes that context through the `Context` property, and GetService resolves objects from it by key. Every reference to those types spells out `global::Spring.Context...`. That works, but it is harder to read than needed. Nothing in the file seems to require the `global::` alias, and no local `Spring` name appears to clash with it. So I can import Spring.Context and Spring.Context.Support at the top and use the short names. The other option is an alias directive, but that adds indirection for no gain.

This is purely cosmetic. The field initializer, the property type and the GetService logic keep their meaning. The public signature of `Context` resolves to the same IApplicationContext type, so callers need no changes. The one risk is a name clash inside the Agile.Framework namespaces, so I still need to check for any `Spring` or `ContextRegistry` type in Agile.Framework.Data, Agile.Framework.Entity or Agile.Framework.Service. A clean build is the real test. Beyond that, a smoke test that resolves a known service key through GetService should still pass.